The LiveUpdateOption enum values are being renamed to shorter names that match what the settings screen now offers: define when to download, define when to install, manually, or never. The switch that picks an update strategy still refers to the old names and has to follow the rename. Each option must keep selecting the same strategy as before.

The switch in TalriZaUpdate.Utility maps each TalriZa.LiveUpdate.LiveUpdateOption value to a strategy. None goes to NullUpdateStrategy. AskMeBeforeDownloadingUpdates goes to AutomaticallyStrategy and DownloadUpdatesInBackground to AutoDownloadStrategy. ManuallyCheckUpdate goes to OnlyCheckForUpdateStrategy, and NeverCheckForUpdates goes to NullUpdateStrategy. Any other value falls through to the fully interactive strategy. Once the enum members are renamed, those old case labels stop compiling. I need to swap in DefineWhenToDownload, DefineWhenToInstall, Manually and Never and leave every strategy choice exactly as it is. This is only a rename, so the behaviour should not change.

The pairing I am least sure of is DefineWhenToDownload with AutomaticallyStrategy and DefineWhenToInstall with AutoDownloadStrategy. I still need to check that the enum members were renamed one for one, and not reordered or given new meanings. If they were, mapping by name alone could send an option to the wrong strategy. Serialized or stored settings probably hold the enum by name or by number, and those need a look too. Any other code that switches on or compares these values also has to be updated. A test should feed each enum value in and check which strategy comes back, including None and a value that is not listed, which should fall back to the interactive strategy.